Several model and manager classes use local names that do not match what they hold. The quest value object's InitDbData loads a row from the quest table into a variable named as if it were city data. The minsheng constructor does the same. Elsewhere, one loop parses key/value pairs into variables called a and b, a general id is named as a "ming" id, and a mining-area layout string is called xxdata. Readers trying to follow the data get misled by these names. The code should use names that say what the values are, and its behaviour should stay exactly the same.

In the quest model, InitDbData calls ResManager.GetDataByKey with DBRes.TB_QUEST and the quest id. It stores the resulting List<Object> in a local named cityDBData. When id is greater than zero, it then reads about sixteen EnumQuest columns out of that list into fields such as describe, level, conditions, award and icon. Nothing in this method is about cities. The name was probably carried over from city-loading code. Anyone scanning the method could reasonably wonder whether city data is involved. The minsheng constructor has the same problem: it reads TB_MINGSHENG into a variable also called cityDBData.

I am going to rename the local to questDBData here, and to minshengDBData in the minsheng constructor, so each name reflects its table. I could introduce a shared helper that loads and names the row generically. That would touch more code than needed and hide which table is read. A plain rename keeps each class self-describing and carries no risk of changing lookups. The same reasoning covers the other misleading names. In the loop where the first column is compared to 4 and the second is assigned to isCanjuanxian, a and b become key and value. tmpMingId is passed to GetJiangLingByID, so it becomes tmpJiangLingId. In the mining-area model, xxdata holds the mine layout string fed to SplicObj, so it becomes layoutData, and the header comment that mentions it has to be updated to match.

Edge cases are minimal because only names change. The id > 0 guard stays as it is. The lookup still happens before the guard, so behaviour for non-positive ids does not change. Every Convert.ToInt32 call, every ToString call and every column index stays the same, including the isAuto comparison against 1. Where the minsheng switch still calls Convert.ToInt32 on column 3, that stays untouched. I need to rename every use of each variable in its scope so nothing is left referring to the old name. The compiler will catch any I miss. xxdata is private, so no outside code can depend on it, but I should still search the project for the old name.

A test for the quest object could construct it with a known id and check that describe, level, type, award and icon match the table row as they did before. Similar checks on minsheng fields and on dicKuang contents after SetKuangData would confirm the renames left results unchanged.